The line-of-sight check in EnemyMovementChase stores its layer mask in a local called lolMask. The name says nothing about what the mask is for, which makes the sight code harder to read and maintain. Give it a descriptive name and keep the behaviour exactly the same.

In the chase update, a local int is built from layers 9, 18, 19, 22 and 25. The comment above it says sight is blocked only by colliders on those layers. Every fifth frame (Time.frameCount % 5 == 0), that mask goes into Physics.Linecast from eyes.position to target.position. A hit sets canSeePlayer to false. The logic is fine. The only problem is the name lolMask: it is a joke name and gives no hint that the mask defines what blocks the enemy's sight.

I'll rename it to sightMask and update its single use in the Linecast call. I considered pulling it into a shared helper like Helpers.layerMaskObstacles, which WanderingAI uses. I'm not doing that, because I don't know whether that mask covers the same layers, and swapping it in could change what blocks sight. This is part of a wider renaming pass (temp becomes throwDirection, steps becomes stepSize). No test is needed beyond confirming the script still compiles and enemies lose sight behind the same geometry as before.